The protocol classes still carry misspelled or misleading member names. These are SlaveNdeSoftWareInfo, SlaveNodeInfoArray (it holds one object, not an array), PhasePostion, TheoutRouteStatus, UseProtocolAchieveTime, AfnFuntionCode, ThisPacketTransnNodeCount, StuDefinrAddrAndStatus, and a few others. They make the code hard to search and read, and they push every new caller into the same typos. The names should read correctly and say what they hold. The rename has to cover every definition and every use, so the project still builds and the 3762 frame parsing and display behave exactly as before.

In this file, the AFN10F101 upstream parser fills prodll.StuAFN10F101Up.SlaveNodeTotalInfo[i] one node at a time. Each node gets a new ProtocolDll.ClassSubNodeInfo, stored in a member called SlaveNodeInfoArray. The bits of the two-byte field then go into it: protocol type from listString[0].Substring(2, 3), phase from Substring(5), signal quality from the top four bits of the second byte, and relay level from the bottom four. Next comes a ClassSubNodeSoftWareInfo, stored in SlaveNdeSoftWareInfo, which receives the application version (two bytes reversed and read as hex) and the one-byte bootloader version.

The trouble is only in naming. "Nde" is a typo for "Node". "Array" is wrong because the member holds a single ClassSubNodeInfo per node, not a collection. Anyone searching for "SlaveNode" misses the software-info field, and the "Array" suffix suggests indexing that does not exist. The same kind of slip appears elsewhere in the project: PhasePostion, TheoutRouteStatus, AfnFuntionCode, ThisPacketTransnNodeCount, StuDefinrAddrAndStatus, UseProtocolAchieveTime, SetParentForm, ClassFather, and the vaguely named GetExplain_Bit_Triple_1 and GetExplain_Bit_Double_1 helpers.

I plan a straight rename to SlaveNodeInfo and SlaveNodeSoftWareInfo, not new aliases or wrapper properties. Keeping both names would leave the typos in place and double the surface area. These are plain fields inside the solution, so I expect no outside consumer to bind to the old names, though I still need to confirm nothing serialises them by name or reaches them through reflection. I keep the "SoftWare" casing as it is, to stay consistent with the class name ClassSubNodeSoftWareInfo and avoid a larger rename than needed.

The field declarations in the class that defines the AFN10F101 node structure have to change at the same time. So does the display code in SearchMicropowerWirelessNodeInfo, which reads WatchSignalQuality, RelayLevel, CommuProType, Phase and both version fields through the old names. The renames in the other files have the same shape and need the same care. TimeoutRouteStatus is handed to TimerInit both when enrollment is activated and when the AFN handler restarts the timer. The PhasePosition reads in the AFN10F5 and F6 views, the Parent property used for the IsAnalyze3762Frame check, and SetParent all need every caller updated. I will rely on the compiler to find anything I miss, and grep string-based uses separately.

Behaviour must not move at all. The bit offsets, the byte counts handed to Basic_analysis (2, then 2, then 1), the hex conversion of the reversed version bytes, and the order in which the two objects are created must stay identical. The bootloader assignment still reads tempData[0]. I will touch nothing but identifiers, so the parsing logic and the comment on version encoding stay as they are.

For tests, I would feed a known AFN10F101 upstream frame through the parser. The test should assert each node's CommuProType, Phase, WatchSignalQuality, RelayLevel, ApplicationProgramVersion and BootLoaderProgramVersion, for example the documented case where bytes 0x02 0x01 give 258. It should also check that the micropower-wireless list shows the same columns and values as before. A build with no references left to the old names is the main check. A quick run of node enrollment with the timeout path would confirm that the renamed handler is still wired to the timer.